Three combat problems need fixing. A ranger's toggled arrow spell, such as a fire or ice arrow, does not add its element to the arrow's hit damage, so casting it costs mana for nothing. The stun from a weapon's attack should be a timed effect on the enemy that lasts exactly the rolled stun length. Summons pick the wrong side: which side they join depends on the spell type rather than on who casts it, so the hero can call up hostile creatures. Summons should join the caster's side, and any timed summon should leave when its time is up.

In the hit resolution, `elemental` is built only from `hitEffects`, the weapon's elemental effects, before it is added to `dmg` and scaled by `damageFactor`. The `hitSpell` riding on a ranger arrow adds nothing there, so its fire, poison, ice or lightning value never reaches the target. I will add the spell's elemental effects to `elemental` before the factor is applied, so they scale and can crit like the weapon's element. I will take only effects whose `Length` is `SpellLengths.Instant`, because an over-time elemental effect of the same spell belongs on the target as a lasting effect and would otherwise count twice. A null `hitSpell`, meaning a plain shot, must leave the damage unchanged.

For the weapon stun, the code calls the short constructor `GameCardSpellEffect(Stun, 0f, stunLength)`. I want the target and length stated outright: `SpellCardTarget.Enemy`, `SpellLengths.OverTime` and `stunLength`. The guard already requires `stunLength > 0f`, so OverTime is always correct here. The short constructor still needs to exist for other callers.

`Summon` picks ally or enemy from `effect.EffectType == SummonAllyTimed`. That mixes up two separate questions: which side the summon joins, and whether it is timed. A hero casting plain `Summon` produces an `Enemy`, and an enemy casting `SummonAllyTimed` would produce an ally bound to `heroController`. I will branch on `caster.IsCharEnemy`. A non-enemy caster, hero or ally, gets an `Ally` through `AllyController.Generate` and `Activate(heroController)`. An enemy caster gets an `Enemy` of `SummonEnemyType`. `Destroy(go, effect.Duration)` moves out of the ally branch into its own check on `SummonAllyTimed`, so a timed summon expires whichever side it is on. I will update the summary comment to say "a timed summon" rather than "a timed ally summon". The spell data needs to fill in both `SummonEnemyType` and `SummonAllyType` where they apply, and that probably needs a check in the spell tables.

Tests should cover several cases. An arrow with an active fire toggle deals more damage by the instant fire value times `damageFactor`, while OverTime elemental effects add nothing at hit time. A stun roll puts on an OverTime stun whose duration equals `stunLength`. A hero's `Summon` produces an ally, not a hostile enemy. An enemy's summon produces an enemy. A `SummonAllyTimed` object is destroyed after `Duration` on either side.